Several Förder-Vorlage viewer controls carry generic, colliding names such as FoerderVorlageControl2 or SubsidyTemplateControl2, reused across Länder projects. Each control should be renamed to the ctlFoerderVorlage_<number>_<suffix> convention so that it can be told apart and matched to the Vorlage it shows.

In the Syverex controls namespace, this control is declared as FoerderVorlageControl2 and implements IViewerVorlage and IViewer. The Sydano, Oberoesterreich and Meldatia controls use that same class name too. Other controls already follow a ctlFoerderVorlage_28_eldarex-style name, so the generic names are inconsistent. They also give no hint which Vorlage a control belongs to. I rename this one to ctlFoerderVorlage_39_eldarex. The class declaration, the constructor and the designer comment in InitializeComponent have to agree, and I leave the Text, Name or resource strings set in the designer code alone unless they still carry the old name. I still need to check that.

Anything that creates the control by its old name has to change with it, probably a factory or reflection lookup that maps a Vorlage to its viewer, plus any .resx file tied to the class name. In other files, shorter namespace-relative names like Utility and Bll are also qualified as Wohnbau.Utility and Wohnbau.Bll, even in ctlFoerderVorlage_28_eldarex, whose class name stays the same. A test should check that every Vorlage still resolves to its viewer and loads without error.